In MoveController's movement update, the local named `target` holds the difference between the desired velocity and the current velocity, not a target. The name misleads readers about the acceleration clamp. Rename it so the code says what it computes, with no change in behaviour.

The update takes `input.normalized * speed`, subtracts the current `velocity`, and stores the result in `target`. It then clamps that vector to at most `Time.deltaTime * acceleration` and adds it to `velocity`. The value is the change applied to velocity this frame, bounded by the acceleration limit. The name `target` suggests it is the goal velocity itself, which it is not. Anyone reading the clamp could easily think the desired velocity is being capped rather than the step toward it. I'm renaming it `velocityChange`. I'm not restructuring the math, for example into a MoveTowards-style helper, because the goal is clarity with identical arithmetic.

The rename is purely local. The comparison, the scaling by `maxDelta / magnitude`, and the later `maxDistance` clamp on `movement` all stay as they are. Edge cases such as zero input or a zero-magnitude difference behave exactly as before, since the division only happens when the magnitude exceeds `maxDelta`. Any existing test on per-frame velocity step limits should pass unchanged, which confirms no behaviour shifted.